The docking container's SaveDefault, LoadDefault, SaveCurrent and LoadCurrent methods are empty, so calling them does nothing. The host needs to keep a default layout in its own file and a current one. Saving or loading the default must not change which file the current layout uses. Callers also want a Middle slot name for the centre of the window.

Right now the four layout methods have empty bodies, while Save(), Load(), Save(path) and Load(path) already exist and track a _serializationFilePath. SaveCurrent and LoadCurrent can just call the parameterless Save and Load. For the default layout I need a file the host chooses, so I'm adding a settable DefaultSerializationFilePath. Calling Save(path) or Load(path) with that file would probably overwrite _serializationFilePath. So I save the current path first, call Save or Load with the default file, and put the path back. Otherwise a later SaveCurrent would write to the default file by mistake. Still to check: what Save/Load do when DefaultSerializationFilePath is null, and whether they can throw. If they throw, the path is not put back, so try/finally may be worth adding.

For the slot enum, the top slot of the centre is the middle of the window, so Middle becomes an alias equal to Top. Tests should check that SaveDefault followed by SaveCurrent still writes to the earlier current file, and that LoadDefault then LoadCurrent reads that file back.